The code that turns GeoJSON features into map objects is hard to read. Its parameters and loop variables carry one- or two-letter names such as `d`, `item1` and `c1`. One local is misspelled `mulltiPolygon`. Polygon shapes are held in variables called `polyline`, which suggests they are lines. Anyone reviewing or debugging how lines, points and polygons reach the map has to keep translating these names in their head. The names should say what each value is: a feature, a geometry, a coordinate, a circle, a polygon shape. The map's behaviour should stay exactly the same.

`Process` receives a `Feature` named `d` and switches on `d.Geometry.Type`. It hands `d.Geometry` and `d.Properties` to one handler per geometry type. Each handler then takes that geometry as an `IGeometryObject`, also named `d`, and casts it. So the same letter means a feature in one method and a geometry in the next. Inner loops over coordinates use `item1` next to an outer `item`. The circle loop in the multi-point path uses `c1`, right beside a `Where(c => c != null)` lambda. In `ProcessPolygon` and `ProcessMultiPolygon` the result of `CreateShape` is stored as `polyline` and then added to `mapa.Polygons`. The multi-polygon cast also lands in a variable spelled `mulltiPolygon`.

There is no functional fault here. The names simply do not match the objects they hold. That matters most in the polygon paths. A reader sees `polyline.Holes.Add` and `mapa.Polygons.Add(polyline)` and has to stop to check whether a line object is really being put into the polygon collection. It is not, but the name invites the question.

I want to keep this to renames only. I will use `feature` for the `Feature`, `geometry` for every `IGeometryObject` parameter, `coordinate` for the inner loop values, `circle` for the circle loop, `shape` for whatever `CreateShape` returns, and `multiPolygon` for the corrected cast. The code also suggests a bigger cleanup. `ProcessPolygon` and `ProcessMultiPolygon` build outlines and holes the same way: `Take(1)`, `SelectMany`, `Distinct`, and then `Skip(1)` for the holes. The line-string handlers also overlap with each other. Pulling those into shared helpers would be worthwhile, but it changes structure and deserves its own review. Mixing it in here would make a pure-rename change hard to verify.

A few details need care. `shape` is captured by the lambda passed to `MainThread.BeginInvokeOnMainThread`, so the rename has to reach inside that closure too. The `Where(c => c != null)` filter keeps its `c`, and the new `circle` must not collide with it. The null-forgiving `circle!` stays as it is. Inside the multi-line and multi-polygon loops the outer variable remains `item`, so the new inner `coordinate` does not shadow anything. The hole lambdas keep their `x` parameter. None of this changes order, counts or which semaphore and `Subscribe` calls run.

The same clean-up is going through neighbouring files. In `ObtenerColor`, the loop variable `Colores` has the same name as the type's `Colores` property, and it becomes `info`. In `OpenContactsUrlAsync`, the misspelled `getConctactsUrl` becomes `contactsUrl`. In `MapViewModel`, `CreateSATMovil` is renamed `ActualizarSATMovil`, and its one call site in the update path changes with it. That method is private, so any other references to it can only be inside `MapViewModel`.

Tests should show that nothing observable moves. I would feed each geometry type through the processing path. For a polygon with one hole, the map should gain one polygon. Its outline positions should be the distinct points of the first ring, with the closing duplicate dropped. It should have exactly one hole. For a multi-line string, each part should become its own polyline. For a multi-point feature whose coordinate list is null, nothing should be added. A nested `GeometryCollection` or `Feature` should still throw and end the batch through the outer catch, as the comment in `Process` describes. These results should be identical before and after the rename.